Several test files repeat the same fiddly slicing of `r.Spoken()` to check the last few lines the host said. RoundTests even keeps its own private tail helper. This repetition is noisy and easy to get wrong. I want one shared way on the test Room to get the last N spoken lines, and every test should use it.

In the points test, the host's last three lines are checked by storing `r.Spoken()` in a local. The test then takes the first two of `spoken.Skip(spoken.Count - 3)` and looks at `spoken.Last()` for the winner line. BetTests, SpinTests, TieBreakerTests and RoundTests (through its own `Tail`) all do the same Skip/Count arithmetic, and some call `Spoken()` twice in one expression. I'm adding one `LastSpoken(count)` helper on `Room` that returns the final `count` lines as an array. That is better than making `Tail` public in RoundTests, because every test already holds a `Room`. After that, the private `Tail` and the repeated local variables go.

In this file I change the first assertion to `r.LastSpoken(3).Take(2)`. The winner check stays a `StartsWith` on `r.Spoken().Last()`, because the winner's name is random. I build the helper on `GetRange`. Unlike `Skip`, it throws when fewer than `count` lines exist, so a test that expects more speech than actually happened fails loudly. It won't quietly compare a shorter array. The existing expected strings still pin down the exact order.